When the shop is rebuilt while an earlier rebuild is still adding items, both runs keep going at once. The result is duplicated or mixed-up shop entries and an unreliable finished-building state. Only the latest rebuild should populate the shop, and any stale one should stop.

Today the rebuild method sorts the templates by purchaseCost.amount, sets IsShopBuilding to true, and fires StartCoroutine on AddBuildingsCoroutine without keeping any handle to it. If a refresh triggers this method again before the previous coroutine ends, a second coroutine starts next to the first. Both then add items into the same panel, and either may be the one that clears IsShopBuilding or invokes OnFinishBuildingShop. I could guard on IsShopBuilding and skip the new request. That would drop the fresher template list, though, so I'd rather cancel the old run and let the newest one win.

I'll store the coroutine in a field, stop it if it is non-null before starting the next, and assign the new one. The existing comment still holds: IsShopBuilding must be set before StartCoroutine, because with instant true the coroutine can finish synchronously. An edge case is a stopped coroutine that already added some items. I need to check whether AddBuildingsCoroutine or its caller clears the panel first, or the partial items will remain. Its finally-style cleanup also won't run. A test should trigger two rebuilds back to back with instant false and confirm that only the second set of items appears and the finish callback fires once.